Importing photos wipes more than it should. Before importing, the tool clears existing photos for every product whose symbol merely starts with a folder's name. A folder "KUBEK" also empties "KUBEK2", which has no folder of its own. It also ignores the Internet shop, mobile sales and auction filters, so products that are skipped during import still lose their photos. Only the photos that are actually being replaced should go: exact symbol match, within the checked filters. Files that are read-only or open elsewhere should still import, and the window should know when an import or export is running.

The import handler first loops over every subfolder and runs a DELETE on tw_ZdjecieTw for products matched by `tw_Symbol LIKE ? + '%'`. Only after that does it build the product query from the three checkboxes. That query, plus a DataView with an exact `tw_Symbol = '...'` RowFilter, decides which folders really get imported. So deletion and import disagree in two ways. Deletion is a prefix match while import is exact. Deletion ignores checkSklepInternetowy, checkSprzedazMobilna and checkSerwisAukcyjny while import honours them. The result is products left with no photos and nothing put back.

The fix is to make deletion use exactly the same rule as import. I'll build the `sql` string before the deletion loop. The DELETE then selects tw_Id from that query, used as a derived table, where tw_Symbol equals the folder name as a parameter. I prefer this to repeating the checkbox conditions inside the DELETE, because that would be a second copy of the filter logic that could drift. Keeping LIKE and escaping wildcards wouldn't help either, since the prefix behaviour itself is the bug. The folder name stays a parameter, so quotes in it need no doubling there, unlike the RowFilter. I'll also update the comment next to the RowFilter, which currently contrasts the exact match with the prefix deletion.

Edge cases: with no checkbox ticked, `sql` is just `WHERE 1=1`, so any product with the exact symbol is eligible, same as import. A folder whose symbol isn't in the filtered set deletes nothing, and the later loop reports it as missing. Whether "kubek" and "KUBEK" are treated alike depends on the database collation on one side and DataTable case sensitivity on the other. That probably matches in practice, but it's worth a look.

Reading photos uses `new FileStream(zdjecie, FileMode.Open)`. That requests read-write access, so a read-only file or one held open by another program fails even though we only read it. Asking for FileAccess.Read fixes that.

I also want a `_processing` flag set to true once the import or export has passed its folder validation. For import, it goes back to false when the panel is hidden at the end. Where the export resets it, and what reads the flag (probably closing or re-entry handling), still needs checking in the rest of the form. Beside this, the data loader should dispose its OleDbDataReader with a using block, and the entry point should dispose frmMain after ShowDialog returns. These are small resource fixes that belong with the same cleanup.

The import test should pin down the new deletion scope. KUBEK's old photos are replaced by the imported jpg and png. KUBEK2, which only shares a prefix and has no folder, keeps its photo. TALERZ is outside the checked filter, so it keeps its photo and is reported as missing from the database. MISKA keeps its photo as before. Concretely, photo ids 1, 2, 102, 103 and 104 survive, belonging to products 1, 1, 2, 3 and 4. The existing checks on the main-photo flag, the stored bytes and the CRC of the two new rows should stay as they are.